When a journal template row is saved with no sub-account (補助科目) entered on the debit or credit side, the sub-account code is stored as an empty string. Elsewhere, "no sub-account" is meant to be represented as three blanks, so these rows are probably inconsistent with other data and may fail lookups or comparisons. Saved templates should store three spaces when the sub-account is blank on either side, and the trimmed code otherwise.

Right now, when the grid rows are turned into swkjr records, both Krkt_hj_kmk_cd and Kskt_hj_kmk_cd are filled with ConverNullToEmpty(...).Trim on the TbcKrktHjKmkCd and TbcKsktHjKmkCd cells. A null, empty or whitespace-only cell therefore becomes "". The convention for "no sub-account" is a three-space code, so an empty string here is the wrong sentinel. The trim is still right for a real code, because stray padding in a user-entered value should not be kept.

I'll add a small private helper that trims as before and then returns three spaces when the result is empty, and use it for both the debit and credit sides. I prefer a helper over two inline If expressions because the two sides need exactly the same rule, and one named place with a comment explaining the three-blank convention keeps them from drifting apart. Padding every value to width three would be wrong: real codes should pass through unchanged apart from the trim.

Edge cases are null (DBNull or Nothing) cells, empty strings, and whitespace-only input, and all three must come out as "   ". A real code with surrounding spaces should come back trimmed. Tests should cover these cases for both sides. Other code that reads these fields, for example code that checks for an empty string to mean "no sub-account", probably needs a look, since it will now see three spaces instead.